Browsing folders in the image browser builds child folder paths by always inserting a backslash. Under mono on a non-Windows system those paths do not exist, and after a root that already ends in a separator they come out doubled. The "Click a folder to browse images" label also clips its 10-point text. Child paths should be correct on every platform, and the label should show its full text.

When a folder node gets its children, each child's Tag is made by gluing the parent's Tag, a literal @"\" and i.Name together. The comment's example works on Windows, but it is brittle. A parent Tag that already ends in a separator, such as a drive root, gives a doubled separator. Under mono the backslash is not a directory separator at all, so any later lookup of that Tag as a path probably fails. The suite now runs under mono, so this matters. I will switch to Path.Combine(pNode.Tag.ToString(), i.Name). It uses the platform separator and adds none when one is already there. Tag is an object, so it needs ToString. A null Tag would now throw where the concatenation quietly produced a bad path. Root nodes probably always get a Tag, but that still needs a look.

Separately, lblLoadImage is 16 pixels high with a 10-point font, which cuts off descenders. I will make it 20 high. A test should expand a folder and check that each child Tag equals Path.Combine of the parent path and the name, and that the directory exists.